Saving the paint tree onto the station writes each workpiece's own XML onto its component under the "PanelInfo" attribute. The workpiece node already has its own routine that keeps that same attribute up to date. So there are two separate places that decide how the per-workpiece attribute is written, and they can drift apart. The wanted outcome is a single behaviour: a full save leaves each workpiece component with exactly what an update of that single workpiece would give. Workpieces without a component are still skipped, and the station-wide mesh attribute keeps working as it does now.

Right now AddPanelInfoAsAttributes loops over NodeWorkpieces.Instance.Nodes and skips any node whose Component is null. Before the loop it builds one PanelSerialization, and for the rest it calls SaveInXml on the node and skips the node if the result is an empty string. It then removes any existing PANELINFO attribute and adds the new string. The PANELINFO constant exists only for this. NodeWorkpiece.UpdatePanelInfoAsAttributes already keeps the per-component XML under the same "PanelInfo" key. That means the key name and the replace logic live in two places.

I want the bulk save to call node.UpdatePanelInfoAsAttributes() for every node that has a component, and to drop the inline serialization and the PANELINFO constant. The other option is to keep the loop and share only the constant. That would still leave two copies of the serialize-and-replace logic, which is exactly the drift I'm trying to remove. The null-component guard stays here in the loop. The PERSISTSHAPE handling further down is unaffected and keeps its own constant. I'll update the comments to say that "PanelInfo" is owned by NodeWorkpiece.

One edge case needs a look first. The current loop leaves an existing attribute untouched when SaveInXml returns an empty string. The method's summary still promises that a workpiece whose XML could not be written is skipped. I need to check that UpdatePanelInfoAsAttributes behaves the same way and doesn't wipe or blank the attribute. I also need to confirm it doesn't itself trigger the station-wide save, which would cause recursion or double work. A test should check three things. After AddPanelInfoAsAttributes, each component carries exactly one "PanelInfo" attribute equal to that node's serialized XML. Nodes without a component are skipped without error. A failed serialization leaves the previous value in place.